When a statement pipe forwards a stored statement with an attachment, the attachment body that reaches the target LRS is not always the one we stored. Text files saved with a byte order mark arrive changed, and binary attachments like images or PDFs can arrive corrupted. The part still carries the original X-Experience-API-Hash, so the target gets content that no longer matches its declared hash and length. Piped attachments should arrive byte for byte as stored, whatever their content type, so a remote LRS can accept and verify them.

The pipe's multipart writer sets up each attachment part with Content-Transfer-Encoding: binary and an X-Experience-API-Hash taken from attachment.Sha2. It then builds the body by reading attachment.DataInputStream through StreamUtil.ReadAsString and encoding the result back with Encoding.UTF8.GetBytes. The comment beside it says plainly that only text survives this unchanged. The resulting byte array is what the loop over helpers writes out.

That round trip through a string is the cause. Bytes that are not valid UTF-8 are probably replaced during decoding, so binary content changes. Even valid UTF-8 text can change: a leading byte order mark is probably dropped when the stream is read as a string, and UTF8.GetBytes does not put it back. Either way the bytes sent no longer match the sha2 in the header or the length in the statement, and a strict target will reject the statement or keep a corrupted copy.

The fix is to stop treating the body as text. I'll copy DataInputStream into a MemoryOutputStream with Copier.Copy and take the bytes with GetAsArray. The headers and the rest of the part stay as they are. I considered two other approaches. Reading with an explicit encoding that keeps the BOM would still damage binary attachments. Streaming the input straight into the request would avoid the buffer, but the current code uses one byte array for the loop over helpers, so the data has to be in memory anyway. Buffering raw bytes keeps that structure and removes the lossy step. Memory use is about what it was, since the old code also held the whole body, as a string and then as bytes.

Some edge cases. An empty attachment should copy to an empty array, the same as before. Large attachments are still held whole in memory. That does not change here, but it is worth remembering. I'm not changing how or when DataInputStream is closed. I still need to check whether any other path that reads stored attachments, such as the statement GET that builds multipart responses, uses the same string round trip. If one does, it has the same problem and should be fixed the same way.

The test should fail on the old behaviour. It posts a statement with a text/plain attachment whose stored bytes are the UTF-8 BOM followed by "hello", with the sha2 computed over exactly those bytes. That content is valid text, so it shows the string round trip is lossy even without binary data. The provider is saved with root permissions so the multipart POST is accepted, and the test asserts a 200 before continuing. A local HttpListener on a free port stands in for the remote LRS. It captures the raw request body and answers with an empty JSON array. A pipe is created with the local source filtered to this statement's activity and the listener as target. The test waits up to 60 seconds for the listener to be hit and then deletes the pipe. The listener is closed in a finally block.

For the assertion I decode both the expected content and the received body with ISO-8859-1. That maps each byte to one character, so a plain substring check compares bytes exactly. The check is that the stored content appears between the blank line after the part headers and the following CRLF and boundary dashes. With the old code the BOM would be missing and the assertion would fail. With the byte copy it passes, which pins down that the part body is the stored bytes with nothing added or removed.